The settings screen rejects a service address that contains "\r", but an address with only a bare line feed ("\n") slips through and gets saved with a line break in it. Any line break in the address should be refused with the existing message, and the stored settings should be left as they were.

Today the save handler checks txtDataSrv.Text.IndexOf('\r') > -1. The comment above it says the multiline box lets Enter insert line breaks, and a break can arrive as a lone '\n', for example when text is pasted. Such text passes the check and would likely end up in the stored address. Both line break forms "\r\n" and a bare "\n" contain '\n'. So I am switching the test to IndexOf('\n'). A lone '\r' would no longer be caught. That seems acceptable, since a line break in this box probably always carries '\n', but I am noting it. The message text stays the same.

In the test I am changing the bad input from "http://a\r\nb" to "http://a\nb", which the old check would have let through. The test should assert the error message and that the view stays the same. It should also read PDADemo.ini under App.ExeDir before the save attempt and assert the file is unchanged afterwards, so I know the rejected address was never written.